Each time the store goods window refreshes its data, the sorted category lists (added-type, treasure and other goods) fill up with duplicate entries from earlier refreshes. After every reload each list should hold each store item exactly once, so the window shows no repeated goods.

After the scroll is initialised with StoreAllGoods.Length, ShowStoreGoods runs. When StoreAllGoods is non-empty it sets initGoodNum and loops over the goods, building a Prop for each and appending it to addGoods, treasureGoods or otherGoods. Nothing empties those lists first. So every call stacks a full new copy onto what was already there, as the existing comment at the call site already admits.

I'll clear all three lists inside the non-empty branch, just before the loop, so each pass rebuilds them from the current StoreAllGoods. I'm keeping the clears inside that branch on purpose. The code comment says an empty goods array leaves initGoodNum and the lists untouched, and I'm not changing that behaviour here. I'll also reword the call-site comment, since the duplication it warns about will be gone. A test should call the refresh twice on the same data and check that each list's count stays equal to a single pass.